Moving a security pre-check up or down in the list breaks when the priorities are not consecutive. For example, after a pre-check is deleted, the remaining priorities might be 1 and 3. Trying to raise or lower a pre-check next to such a gap throws, so the user cannot reorder. Moving a pre-check should swap it with its nearest neighbour in priority order, whatever the gap between the numbers. Reordering should never crash the editor.

Today IncreasePriority looks up the pre-check whose Priority is exactly precheck.Priority - 1 with First. It then bumps that one up and steps the current one down. DecreasePriority mirrors this with + 1. The existing comment already admits that First throws when no pre-check holds that exact neighbouring value. Priorities are not guaranteed to stay consecutive; deletions probably leave holes, and the code does not seem to renumber them. So a gap such as 1 and 3 crashes the move. The Min and Max guards only cover the ends of the list, not holes in the middle.

I would rather not renumber every pre-check on each move. Instead I take the nearest neighbour: among the pre-checks whose Priority is strictly lower, the one with the highest value via MaxBy, and MinBy of those strictly higher for the other direction. Then I swap the two Priority values with a tuple assignment, so the existing numbers are kept and the gap is preserved. The guard against Min and Max means the filtered set is non-empty, so MaxBy and MinBy do not return null. Duplicate priorities remain odd, because the strict comparison skips an equal neighbour. I'll leave that alone. A test should start with priorities that have a gap, move a pre-check across it in both directions, and assert the two values were exchanged with no exception.